The band-pass filter writer's boolean argument goes by a different, misleading name at each caller (overall wide band, aggregated, absolute distance measurement). None of these says what the flag controls, which is whether a notch is written. Callers should use one consistent, descriptive name, with no change to the device XML.

Today the standard protection configuration calls WriteBandPassFilterForDevice with enableOverallWideBand: true. The SIL configuration passes isAggregated: false in two places, and the shaft relative serializer passes absoluteDistanceMeasurement: false. Each name reflects what one caller happened to care about, not what the helper does with the flag. I am renaming the parameter to describe its effect, notch inclusion, and updating every named argument. The true/false values stay exactly as they are, so output does not change. The comment in the shaft relative path still explains the false in terms of absolute distance, so it needs a look.

The WriteOutput calls also drop the explicit generateScaleToLimitAttributes: false. That only holds if the helper's default, or its removal of that parameter, still suppresses those attributes. The "suppressed for delta outputs" comment relies on this, so I need to check it. A test should compare serialized XML before and after for the standard, SIL and shaft relative configurations, including the order-tracking case that writes no filter.